The Form1 tests spell out the same three-line sample in several places. The text the instrument sends is written out in ReceiveThree and in the test that checks ACKs and the countdown. The CR LF–normalised text the display shows is written out again in the display check and in the CSV-file check. If anyone changes the sample, every copy must be edited by hand, and it is easy to miss one. The test file should define the sent text once and the shown text once, with a note saying why they differ.

Right now the literal "12,34" & vbCrLf & "テスト,56" & vbCrLf & "7" & vbLf appears twice: inside ReceiveThree and directly in ReceivesLinesAnswersEachWithAckAndShowsThemAfterTheCountdown. The normalised form, which is the same text but ends in vbCrLf after "7", appears twice as expectations. One is the ImageText assertion. The other is the IO.File.ReadAllText comparison in the CSV test. These copies are not linked. That is exactly how a test drifts: someone edits the input in one place, and the expectation in another silently stops matching the scenario it is meant to describe.

I will add two class-level constants to Form1Tests, Sent and Shown. They share one comment explaining the point of the pair. The instrument ends the first two lines with CR LF and the last with a bare LF, and the display shows all three ending in CR LF. Because the sample is built only from string literals and the vbCrLf/vbLf constants, it can be a Private Const, not a ReadOnly field. That makes it clear the value never changes.

I am not adding a helper that derives Shown from Sent, for example by replacing bare LF with CR LF. That would re-implement the normalisation inside the test and hide the behaviour under test. Spelling out both strings keeps the expected output explicit. It also keeps the mixed ending in the input deliberate, since the bare LF on the last line is the edge case that exercises line splitting. I also leave the count check untouched: the test still expects TextBoxRcvLine to read "3" and still reads three ACK bytes, so those numbers stay tied to the sample.

Nothing in Form1 changes, and the behaviour the tests pin down stays the same. The received text must show in ImageText with CR LF endings after the countdown. The saved CSV must contain exactly that same text. The instrument must get one ACK per line and nothing more. Other tests in the file may also have the sample hard-coded, so it is worth a quick scan to see whether they should use the constants too.